When I open another angler's following list, the Anglers tab does not list the anglers that person follows. It should show them, loaded from that angler's followed-anglers endpoint, so people can browse who an angler follows. Add a test that covers this.

The following screen for an angler, AnglerFollowingViewModel, opens with an AnglerDetailModel passed as the AnglerProfile of its Parameters. Its pages include an anglers tab backed by AnglerProfileFollowingEntitiesViewModel. That tab presumably lists IFollowableEntity items. AnglerSummaryModel, which is what comes back from /api/anglers/{id}/followed/anglers, does not implement that interface and has no FollowerCount or IsFollowing. So followed anglers cannot be shown as followable entries the way other followed entities probably are. Making AnglerSummaryModel implement IFollowableEntity and adding those two properties lets the existing entities view model take anglers. I prefer that to building a separate angler-only list. The wiring that fetches the list for the anglers tab still needs a look.

The test should start the app with a stub that returns one angler, a3, for a2's followed anglers, and sign in. It then opens the following screen for a2 and takes the view model of the page at the current PageIndex. It waits until that page's Items include an FAListDataItem with Id "a3". This confirms the request uses the profile's Id and that the anglers tab is the one selected by default.